The test code has two identical copies of the routine that kills a helper server process: one in the update tests and one in the shared services helper. If the shutdown logic ever needs to change, both places must be edited, and they can drift apart. The tests should stop the server through one shared implementation, and their behaviour should stay the same.

The update tests have a private static Detener(Process) that kills the process if it is non-null and not yet exited, then waits up to 5000 ms. The Servicios class holds the same body inside its private Detener(ref Process), which also nulls the reference. I'll split Servicios into a public Detener(Process) that holds the body and have the ref overload call it and then clear the variable. The update tests then call Servicios.Detener and drop their own copy. I'm not using the ref overload from the tests. The finally block calls Detener after the try body has already stopped the server mid-test, and the simple guard covers that repeat call safely.

The three call sites in this file must switch to Servicios.Detener. These are the mid-test stop before clicking "buscar" and the two finally blocks. The null and HasExited checks must stay in the shared method so the repeated and null-server paths keep working. No new test is needed. The existing update tests already exercise stopping the server twice and still expect "No se pudo consultar el archivo de actualizaciones".